Clearing all statistics before a new count leaves rows nested inside folders still showing "已统计" and their old counts. Only the top-level rows reset. Every file row, however deep in subfolders, should come back blank with zero counts so that stale results are not shown.

When a folder is added through addItemsByFolder, its files end up as child nodes under a FolderNode, including nested subfolders. The folder's clearState resets only its own StatusText and its CharacterCount, AsianWordCount, PageCount and TotalWordCount. It never looks at its Nodes. So clearAllStatState probably resets only the items directly under the root, and the nested CountObjects keep their status and totals. The natural fix is to let the folder push the reset down: after clearing itself, clearState walks its Nodes and calls clearState on each one that is an IClearableNode. That covers files and subfolders in a single pass, and subfolders recurse through the same call. I prefer this over making clearAllStatState flatten the tree itself, because the folder already owns its children. Still worth checking: whether clearAllStatState visits nodes other than the root's direct children, so nothing gets cleared twice needlessly.

The test builds a directory with a.txt at the top, sub/b2.txt and sub/deep/b10.txt below it, and counts every object. It then asserts that all three report "已统计", and that after clearAllStatState every one has an empty StatusText and a TotalWordCount of zero.